The stored-property device group value service refers to several shared enum members by names that do not match the names the rest of the project uses. This covers the error for an empty or null batch, the reported origin of a resolved group value, and the reason given when conditional rules are re-run after a group value changes. The service should use the project's agreed names. Clients would then get a specific "group value list is empty" error rather than a generic one, and would see consistent origin labels (this group, a parent group, or the default) and a consistent rule-run reason.

Right now the batch upsert and the group-level method each reject a null or empty input with ErrorCode.ValueNotProvided. The value-resolution walk labels a hit on the requested group as StoredPropertyDeviceGroupValueOrigin.Self and a hit further up the tree as Ancestor. It labels the fallback to the root value as Root, with a null origin group. After changes, rules are re-run with RunRuleReason.StoredPropertyDeviceGroupValueChanged. These names are probably out of step with the enum definitions the project settles on. The neighbouring services have the same kind of mismatch, for example EnqueueResult.Success against AddedNewItem, and old RuleType and ComplianceStatus member names.

The fix is to use the agreed names: StoredPropertyGroupValueListIsEmpty for both empty-input guards, ThisGroup, ParentGroup and Default for the three origins, and StoredPropertyDeviceGroupValueChange for the rule-run reason. I'm not keeping aliases or mapping the old names. A second name for the same meaning would let callers and the front end drift apart again. The empty-list error is also more specific than the generic "value not provided", so callers can tell this case from a missing single field. The logic does not change. The empty check still runs before any permission check or database access. The origin is still chosen by comparing currentNode.Id with groupId. The Default entry still carries a null OriginDeviceGroup.

Anything that serialises or switches on these enums needs a look, such as API contracts, client-side translations of error codes, and any stored or logged origin strings. Those consumers would otherwise see unfamiliar values. Tests should check three things. Null and empty batches both raise the new error code with the right parameter name. A value set on the group itself reports ThisGroup, one inherited from an ancestor reports ParentGroup, and one coming from the root reports Default with no origin group. The rules run is started with the renamed reason and the expected properties and device ids.